The cash desk report and the session receipt total revenue correctly but leave some lines empty. Cash and card payments of ordinary receipts are missing, and so are the counts of customers and products sold. Cashiers need these lines to reconcile the drawer.

The method that builds the per-bon report handles the order case. It adds OrderPayment and the open, not-paid and paid invoice states. Nothing else is booked for a bon that is closed as cash, paid or card. Because of that, the CashPayment and CardPayment keys stay empty. Customers and Products are never counted at all. I am extending the existing if-chain with else branches: Cash or Paid books Total to CashPayment, and Card books Total to CardPayment. Folding these into the order branch would mix order payments with till payments.

The counts sit after the chain. They only apply when intervalBon is set and the bon carries neither FLAG_DELETED nor FLAG_CANCELING, so cancelled receipts don't inflate the customer count. Products takes StatisticQuantity, not a line count. A test over the existing report fixture should check that CashPayment is 34.5, Customers is 2 and Products is 3. Caption-less gap lines probably also need their value suppressed in the screen rendering.